Tapping a spawned character during play does nothing. No point is scored, the on-screen score and the saved high score stay the same, the character stays on the field, and the background colour never follows the score. Also, the coin count is not shown when the game starts, and the camera does not begin at the first colour without being told to. The game's core loop needs all of this.

TapScore today only loads the money count from PlayerPrefs and resets lives in Start. Nothing reads taps. So the tests had to send ChangeColor 0 to the Main Camera by hand before checking the starting background. At startup I will write moneyCount into the "Money" text and send ChangeColor 0 myself. In Update I raycast from Camera.main at the mouse position on a Mouse0 press, but only while rayBlock is false, so a paused game ignores taps. A hit only counts when the collider carries a HealthEnemy. I chose that check over matching by name because every spawned person already has that component. A hit increments scoreCount, updates a serialized scoreText, sends ChangeColor with the new score, raises "High Score" only when the new score is strictly greater, and destroys the hit object. I keep a reference to the Text rather than looking it up each tap.

The test scene builder needs two changes. It has to wire score.scoreText to ScoreText, and it has to add a BoxCollider to each person prefab, or the raycast finds nothing. The tests should pin down several things. Starting with 250 coins should show "250". The initial camera colour should be set without a manual send. Tapping a spawned person at score 49 should give "50", a high score of 50, the person destroyed, and the colour in the 50-point range. A tap while paused should score 0 and leave the character in place.